The UI behaviour classes reach the shared UI factory through `Core.ServiceLocator<Platform.UIFactory>.A()`. The name `A()` says nothing about what it returns, so anyone reading the null-control fallback code has to look up the locator to learn that it yields the registered factory instance.

The accessor should be called `Instance()` everywhere it is used. Callers should write `ServiceLocator<T>.Instance()` and get the same object `A()` returns today. Behaviour must not change: the protection check, the warnings and the substitute controls all stay the same.

Each behaviour class currently calls `Core.ServiceLocator<Platform.UIFactory>.A()` in two kinds of places. One is the `IsProtectionEnabled()` check that decides whether `HandleNullException` runs. The other is inside `HandleNullException`, where every null field gets a warning and is filled with `CreateComponent("XUIButton")`, `"XUIGroup"`, `"XUICheckBox"`, `"XUILabel"` or `"XUIList"`, then cast with `as` to the matching `IXUI*` interface. In the NPC list dialog these fields are `m_Button_Close`, `m_Group_Title`, `m_Checkbox_Task`, `m_Checkbox_Function`, `m_Label_TaskNPC`, `m_Label_Function` and `m_ItemList_Npc`. The logic is fine. The problem is only that `A()` is an opaque name for a singleton accessor, and it appears dozens of times across these panels.

I plan a straight rename to `Instance()` at every call site, with no other edits. I considered two alternatives. One is to keep `A()` and add `Instance()` as a forwarding alias. That leaves two names for one thing and lets the old one spread again. The other is to cache the factory in a local at the top of `HandleNullException`, which would cut the repetition. But that changes the shape of every method and mixes a refactor into what should be a mechanical rename. Keeping each line identical apart from the method name makes the edit easy to verify across the NPC list, equip soul, equip soul success and chat quick behaviours, and the other panels.

`Instance()` must return exactly what `A()` returned: the same registered `UIFactory`, with the same lazy-creation and registration behaviour, whatever that is. The locator definition itself needs a look to confirm that the rename there is purely nominal. I also need to check whether other generic instantiations of `ServiceLocator<T>` outside the UI code call `A()`, since they would have to move too.

The arguments must not drift. Each `CreateComponent` key has to stay paired with its current interface cast. The existing comments in these files already warn that a mismatched key makes the `as` cast produce null again and leaves the field unset. The `IsProtectionEnabled()` condition keeps its current meaning: when it returns false, missing controls stay null exactly as before. I am not touching that policy here.

If `A()` is removed outright, any call site I miss becomes a compile error, which is a useful guarantee for this kind of rename. I still want a project-wide search for `.A()` on the locator, because references by name through reflection or strings would not be caught by the compiler. Generic type arguments other than `Platform.UIFactory` would not stand out in a narrow search either. The whitespace and brace layout in each file stays as it is, so that the only difference is the method name.

For tests, I would pin down three things. First, repeated calls to `ServiceLocator<Platform.UIFactory>.Instance()` return the same object. Second, with protection enabled, a behaviour whose control field starts null ends up, after its init path, holding a non-null object of the expected interface, for example `m_ItemList_Npc` as an `IXUIList`. Third, with protection disabled, that field stays null. Together these show the rename kept both the identity of the factory and the gating of the fallback.